The backdrop scene and the shell settings use bare numbers for structure and item types. Examples are the item ids 2 and 3 passed when belts are laid, the default smoke type 11, and catalog lookup 5 for belt pieces. Readers cannot tell what these numbers mean, and they silently go stale if the enumerations are ever renumbered. They should be written in terms of the named types, with behaviour unchanged.

In the backdrop setup the belt runs are laid with bare literals. Core to crystals and core to metal carry item 2, and crystals to the field carries item 3. The HQ is placed through a throwaway local `hqType` cast from `StructureType.HQ`. Elsewhere, `SmokeType` defaults to 11 and the belt piece model lookup calls `Catalog.Get(5)`. None of these say what they refer to. I believe 2 is `ItemType.IronBar`, 3 is `ItemType.Ammo`, 11 is `StructureType.Pylon` and 5 is `StructureType.Belt`. The aim is for every one of those casts to produce exactly the old values, so nothing visible changes. I still need to check each enum's numbering rather than trust memory.

I'll cast the enum members inline with `(int)ItemType.IronBar`, `(int)ItemType.Ammo` and so on. I won't add new constants, because the enums already are the names. The `hqType` local only existed to hold the cast, so I'll fold it into the `Add` call. In the shell settings file I'll fully qualify `Perimeter.Sim.StructureType` rather than add a using. `belts.Lay` and `Catalog.Get` take ints, so the casts stay. A test should pin down the mapping with checks such as `(int)ItemType.IronBar == 2`, `(int)ItemType.Ammo == 3`, `(int)StructureType.Pylon == 11` and `(int)StructureType.Belt == 5`. That way a future renumbering shows up as a deliberate change instead of a silent one. Other bare type literals in the project probably deserve the same sweep.